When an invoice is recalculated, or a report is printed more than once in a session, values from the previous run carry over. These include the discount tag, the addition amount, and the depot address. Row handling near the end of the grid can also go past the last invoice row. Totals and printouts should reflect only the current data.

The calculation routine sets label8.Tag in each comboBox3 branch but never resets label7.Tag first. That means a discount mode which doesn't assign label7 leaves behind whatever the last calculation stored. The comboBox5 addition logic has the same issue with label25. Only the modes 1 and 2 branches are visible, so when neither applies, label25's Tag and Text keep their old value. When depoOuta4ToolStripMenuItem is checked, address probably builds up or keeps text from an earlier print, because nothing clears it before the query fills it. The simplest fix is to reset each of these to a neutral value at the top of its block, rather than adding an else to every branch.

In the row loop, the stop check uses rowIndex == totalRow - 2. If rowIndex ever jumps past that value, the loop goes on into the bottom summary row. Changing it to >= closes that gap. Tests should cover recalculating after switching modes, including the no-addition mode, and printing twice to confirm address and totals come out fresh.